The add-in test suites for Issue7, Issue8 and Issue9 each carry their own copies of the same dialog-driving helpers. These helpers search for a case by number and click its row, pick an open case in a grid, select a node in a case's folder tree, click a grid row, and read a message box's text. The Issue9 mail tests even reach into Issue7's test class to borrow its helpers. Each copy does the same reflection work in its own way. The dialog steps should live in one shared place that every suite uses, so that a change in how a dialog is driven is made once.

In the Issue9 mail test file, the private `PickCase` helper sets `txtDno`, presses `btSearch`, and sets `CurrentRowIndex` to 0 on `dataGridCase`. It then calls the protected `Control.OnClick` through reflection and presses `OKbutton`. The `Answer` helper reads the message box text by fetching the private `msgbox_text` field by reflection, and then clicks the button whose text matches. The Issue8 tests have a near-identical `PickCase` and the same field read in their own `Answer`. The Issue7 `WorkDocumentTests` class exposes public static `ClickRow`, `PickCase` and `PickNode`. Issue9 calls those as `Issue7.WorkDocumentTests.PickCase` and `PickNode`, and another Issue7 file calls `WorkDocumentTests.ClickRow`.

So the same interaction lives in three places, and there is cross-suite coupling through a test class. `AddinHost` in the common test project already has `Find`, `Set` and `Press`, plus a private `Message` that reads `msgbox_text` with a null check. It is the natural home for these helpers. The copies in the test files skip that null check and cast the field value directly, so they would throw if the field were missing. The shared `Message` returns an empty string instead.

I make `AddinHost.Message` public and move `ClickRow`, `PickCase` and `PickNode` into `AddinHost` unchanged in behaviour. There are two different "pick case" behaviours, and I keep them apart rather than merging them. One searches by number and takes row 0, then presses OK; it is used in the save-as-case-document flows. The other finds the row whose first column equals the number within the open-cases list, without searching or pressing OK; it is used in the work-document dialogs. The searching one gets its own name, `SearchCase`, and is built from `Set`, `Press` and the shared `ClickRow`. That makes it do exactly what the old Issue8/Issue9 helper did. I could have folded both into one method with a flag, but the call sites read more clearly with two names.

In this file I delete the local `PickCase` and switch its four call sites to `AddinHost.SearchCase`. The `CreateWorkDocumentForm` step now calls `AddinHost.PickCase` and `AddinHost.PickNode` instead of going through Issue7. `Answer` uses `AddinHost.Message`. With no reflection left, the `System.Reflection` using goes. I need to check nothing else in this file still needs it, and the same goes for the Issue8 file, which keeps its import. Issue8 and the Issue7 files get the matching call-site changes, and Issue7 drops its own helper definitions.

Some edge cases carry over from before. `SearchCase` still clicks row 0 blindly, so it assumes the search returns the wanted case first. `PickCase` still throws from `First` when no row matches, and `PickNode` throws when a path segment is missing. Both failures are loud, which suits a test. The comment on `SearchCase` notes that clicking the row also names the mail folder, and the "Skapa e-postmapp..." tests rely on that. Using `ClickRow` keeps the `OnClick` invocation identical.

This is a pure refactor of test code, so the check is that the existing Issue7, Issue8 and Issue9 tests still pass. Several things should come out the same as before. The `Answer` texts should still come back, and the case should still be picked. The launched arguments, such as the `create_workdocument` and `get_workdocument` arrays, should match. Nothing new needs pinning beyond the suites compiling without the old helpers.